On the grid report in the JalroNia Inventory gridview reports, regrouping works the first time but breaks on the next try. The query gives the columns different names from the ones the grid reads, so a later regroup cannot find them. Grouped results should keep each column's own name, so users can regroup as many times as they like.

Right now, for every column of dgvReport, the regroup query aliases the column as Sort_ plus its name. A visible column is selected that way and also added to GroupBY. A hidden column becomes NULL under the same kind of alias. After a regroup the grid's columns are therefore named Sort_<name>, not <name>. The next regroup builds its SQL from dgvReport.Columns[...].Name, so it probably asks for [Sort_X] or names that no longer exist in the source. That is why a second grouping fails or loses columns.

My fix is to alias each column back to its own name, for both the visible and the hidden (NULL) case, so the column set keeps the same names however it is grouped. I still need to look for any code that reads Sort_ columns, such as sorting or formatting, since it would break. A test should regroup twice with a mix of hidden and visible columns and check that the column names stay the same after each pass.